The desktop client's upload queue and updater need to build and run on a target framework whose streams probably cannot be disposed asynchronously. Queue manifest reads and writes and update downloads should keep working unchanged, with the crash-safe manifest write still intact.

The upload queue reads queue.json with an `await using` FileStream and writes the pruned list through an `await using` block into a sibling `.tmp` file before moving it over the manifest. `await using` requires the stream to implement async disposal. That is probably missing on the framework the desktop app is meant to target, alongside CefSharp WinForms. The updater has the same pattern on its download streams. It also calls the `ExtractToDirectory` overload that takes `overwriteFiles`, which probably does not exist there either.

I'm switching these to plain `using`. That keeps disposal scoped exactly as before. The block around the temp-file write still closes and flushes the stream before the move, which the crash-safety comment depends on. Synchronous disposal of a FileStream just does a final synchronous flush, which costs nothing noticeable for a small JSON manifest. Dropping `overwriteFiles` is acceptable because the stage directory is emptied right before extraction, though I should confirm that.

A test should round-trip a queue: write items, then read them back. It should also check that no `.tmp` file is left behind and that a missing manifest yields an empty list.